When an update package has no SQL script and the updater runs as the server, the update stops short. The new version is never recorded in the database, and the user is not moved on to proceed. A package without a script should still complete normally and record its version.

Today, when the IS_SERVER setting is 1, the updater checks for SQL_Update.sql in the application path. If the file is missing it simply returns from the method. That early return skips everything after the script block, including, probably, the step that writes the new version to the database and the switch to the proceed state. So a package that has no schema changes leaves the database on the old version. I'll fold the existence check into the outer condition. That way a missing file only skips the script execution, and the rest of the method carries on. I considered keeping the nested check and jumping past just the execution block, but that adds a second path for no gain. The combined condition keeps a single path through the method.

Non-server installs still skip the script block as before. The test should delete SQL_Update.sql from the zip and start the database at version 1. It should then run btnUpdate and assert three things: the buttons offered are btnUpdate and then btnProceed, no SQL batches are executed, and the database version ends at 2.